The XLSync tests cover only part of what the scanner does, and one assertion reads the first period value from a fixed column index. That index breaks as soon as the number of header columns changes. I want that check made independent of the header count. I also want tests for broken workbooks: a missing file, an untagged sheet and an unbalanced sheet should each show their status and get an integrity entry. The free edition should stop at eight registered sheets. Removing a sheet, or switching the module off, should drop its transactions. These are the behaviours users rely on, and today nothing guards them.

The existing grid test asserts that the first period column holds 120 by reading `DataGridView2(2, 0)`. The 2 only works because there are two header columns in front of the periods. The visible headers come from `p_OptionsScannerWbkHeadersCustom`, and the columns that precede the periods probably follow `OptionsScannerWbkHeaderIDs`. So I'll compute the index as the length of `OptionsScannerWbkHeaderIDs` split on ';' and add a comment saying the first period column follows the header columns. That way a change to the header set doesn't silently point the assertion at the wrong cell.

For the new tests I need two small helpers. `Model` looks up a `LiveScanModelsRow` by its key: folder "...\", the workbook name and the "Assumptions" sheet. `MainForm` returns the application's `MainWindow`, because the integrity control hangs off it. The existing `Register`, `WriteSheet`, `Scan` and `ScannerAmounts` helpers do the rest.

The broken-sheet test writes three workbooks: one to be deleted, one written without the tag, and one whose two amounts don't match (100 against 90). The missing-file case has a trap. A status for "gone" only makes sense if the list has seen the file, so I set `Available` to True before deleting it. After the scan I expect status codes 1, 3 and 8 respectively. The unbalanced sheet should still deliver its four entries, since imbalance is a warning, not a refusal. Then I put a fresh `IntegrityControl` on the main form and run `TestXlSyncModule`. I want exactly three description lines, in the order gone, notag, unbalanced, each naming its workbook. I'm assuming the engine reports in registration order; if it doesn't, the ordering assertion will tell me.

The free-edition test checks that `LicEvaluator.LicEvaluated()` holds at the start, as the test setup expects, and writes nine tagged workbooks. It then calls `AppFrame.AppStart()`. The start should register every tagged workbook in the project folder up to the cap, so I expect eight rows, all with folder "...\". A ninth registration has two entry points on the scanner form, Add sheets and New sheet, and both should refuse with `My.Resources.XlSyncFreeLimitReached`. To capture the message texts without blocking, I reuse `ExcelTests.AnswerMessageBoxes`, which closes message boxes on a timer and collects their text. The timer is stopped in a Finally block so it can't leak into later tests.

The removal test registers a.xlsx and b.xlsx and scans them. It selects the first grid row and clicks Remove sheet. Afterwards only b.xlsx should remain, a's amounts should be gone, b's four entries should still be there, and `ExecRqTrScanAll` should be set so that dependent views rescan. It then unchecks `tsbtnUseModule`. That should set `p_UseModuleScanner` to False, request the rescan again and clear b's transactions as well. So switching the module off removes every XLSync transaction, not only those of one sheet. The integrity control and engine have to be fresh on the main form first, because removal probably triggers integrity work through them.

Every test clears `dtLiveScanModels` at the end, because that table is shared master data and leftover registrations would skew counts in other tests. These tests pin down the status codes, the order and content of the integrity lines, the cap of eight together with its message from both buttons, and the scope of transaction removal for one sheet versus the whole module.